The cart helper methods in Helper_Cart are named Div1 through Div4. Those names say nothing about what each one renders, so views that call them are hard to read and easy to get wrong. Each helper should carry a name that states the part of the cart item it produces. The fourth helper's parameter should also describe what it prints.

Helper_Cart exposes four static HelperResult methods that each write one piece of a cart line. Div1 takes an image, Div2 a price and name, Div3 a quantity, name and Id, and Div4 a single value that it writes inside a strong element with id amount_117200290. The numeric names hide that purpose. I am renaming them to ItemImage, ItemDetails, ItemQuantity and ItemAmount, which match what each one takes or writes. Div4's parameter is called price even though the markup labels it an amount, so I am renaming it to amount and passing amount to WriteTo. The bodies and the markup they write stay the same.

These are public static methods, so every Razor view or page that calls Helper_Cart.Div1 through Div4 will probably break until it is updated to the new names. That needs a project-wide search, including .cshtml files, which the compiler may only check at runtime. Any caller that passes Div4's argument by name as price also has to change to amount. The odd fixed id is out of scope here. A render test should confirm that each renamed helper still produces identical HTML.